Enemy shots in the rebuilt levels do not behave as they do in Unity. The beer's lobbed shot vanishes before its 2 s flight ends, so it never lands on the hero or hurts him. The ghost's shots that miss and the virus boss's spread shots fall through the floor instead of vanishing on it. Shots should hit the hero where they land or disappear on the floor, as in the original game.

EnemyBall builds an enemy shot through Ball with a gravity value, and its default is -1, which I take to mean "no rigidbody". The shots whose scripts move them (beer, ghost) therefore have only a trigger collider and no body. Probably for that reason their floor contact never registers, and they pass through the ground. In Unity such a shot still carries a body with gravity scale 0, so it collides and its script can destroy it. I am changing the default to 0 so these shots get a zero-gravity body. The computer shot, which passes 1 explicitly, keeps its falling body. The virus boss's shotgun shot is assembled by hand through Obj instead of EnemyBall, so it needs its own Body(shot, 0) call. The beer shot is also removed by BeerBall's liveTime before its roughly 2 s lob finishes, so I am setting liveTime to 3 for it.

Tests should check two things. First, the beer ball's last position lies near where the hero stood when it was thrown, and the hero's health drops. Second, a ghost shot fired at a hero who keeps moving never sinks well below the floor. The Youyou bombs come from the same change, so I should check that they still explode where they are destroyed.